Building save metadata reads the saved game version, in-game time and top-priority quest title by letting the value type be inferred from a cast null or a default expression. The loaded type and the fallback when a key is missing should be stated plainly, so the metadata is read reliably.

When I build the SaveMetadata, each ES3.Load call gets its type only from the fallback argument: (string)null for the version, default(GameDateTime) for the time, and default(CurrentTopPriorityQuestData) for the quest. ES3 probably has several three-argument Load overloads that take strings and a settings object. A cast null next to settings could then match a different overload than I mean, such as one taking a file path, or read as ambiguous. Even if it resolves correctly now, the intent is hard to see.

I name the type argument on each call (string, GameDateTime, CurrentTopPriorityQuestData) and pass a plain null or default. That picks the typed overload on purpose and keeps the same fallback values. The JSON conversion of the time and quest data, and the other fields, stay as they are. A test should check that a save with these keys fills Version, InGameTime and QuestData with the stored values. It should also check that missing keys give a null version and JSON of default structs.